Syncing a station's operations into the factory layout creates duplicate PA operations. Each repeated update recreates operations that were already created on the previous pass. Newly created operations should be recognised on the next update, so that each operation exists in the layout exactly once.

For each source station, the code sorts operations into new, existing and removed groups. It does this by comparing HandleOfFactOperation between the source and target lists. For each new operation, it calls CreatePAOperationForStation and appends the returned factOp to targetStation.Operations. The old comment says that this returned object carrying the new PA handle is enough. It isn't. The comment I'm writing notes that the source station replaces the target afterwards. If that is right, the target list with factOp is probably discarded, and the source op still has its old, empty handle. The next update then puts it back in newOperations and creates it again.

The fix I prefer is to copy factOp.HandleOfFactOperation back onto op right after creation. That way the surviving object carries the handle. It is simpler than reworking the replacement step.

I still need to check the existOperations and removedOperations paths for the same issue. A test should run the update twice and assert that the second pass creates no PA operations and that op has the new handle.